In the image viewer sample, the gallery's dropped-down popup does not refresh. When a thumbnail finishes downloading or the current image changes, only the inline gallery repaints, so the popup keeps showing stale or missing thumbnails. The popup should stay in sync with the gallery.

ImagesGalleryBase reacts to two things. When a thumbnail arrives, a handler that probably runs off the UI thread checks IsHandleCreated and !IsDisposed and then calls BeginInvoke with Invalidate. When the current image effect is applied, Program_CurrentImageEffectApplied calls Invalidate directly. Both repaint only the Gallery control itself. The popup that the Gallery shows is a separate surface, and invalidating the gallery does not reach it, so its thumbnails and current-item highlight stay out of date until something else forces a repaint.

The simple fix is to invalidate Popup alongside the gallery in both places. In the thumbnail handler I marshal the popup's Invalidate through the gallery's own BeginInvoke, behind the same handle and disposal guard, so it runs on the UI thread. I assume Popup is never null for a Gallery. That still needs a look, and so does whether invalidating a popup that is not open is cheap and harmless. A useful test opens the popup, lets a thumbnail load, and checks that the popup repaints with the new image.